The sales amount report (and its forecast variant) builds its heading and table from raw database text. A customer short name or internal order number that contains characters such as <, > or & is read as markup instead of shown as text. This can garble the heading or break the table rows. These values should always appear exactly as stored, like the date range already does.

Today the heading label is built by joining a fixed caption with dtm.Rows[i]["sKHJC"], trimmed, and then a <br> and the date range. The two dates already go through Server.HtmlEncode, but the customer name does not. In the row loop, the internal order number from sNBDDBH is stored in so and written straight into a <TD>, next to the dollar and yen cells. Both values are free text from the database, so any markup characters in them end up in the HTML. A stray < can swallow the rest of the row or the label.

I will wrap the sKHJC value and so in Server.HtmlEncode in both heading branches (nTypeID 0 and 1) and in the order-number cell. I am not encoding the whole label string, because the <br> and the cell tags are real markup and must stay. Other report pages are getting the same treatment for sKHJC, sNBDDBH and similar fields, so this keeps them consistent. The hkText and jpText cells are probably formatted amounts, but I still need to check how they are built. A test should render a customer name like "A&B <x>" and an order number containing "<". It should confirm both appear literally, and that the table still has the same cells per row. Ordinary names and numbers should look the same as before.